The roll and pitch calibration form keeps its GuruCom communication component in a field named gc. That name says nothing, and it is hard to search for, since the letters occur inside many other identifiers. The same applies to its event handlers, whose names start with gc_. Rename the field and those handlers to something descriptive that says it is the GuruCom link, and keep the behaviour exactly as it is. The port opening and closing, the CAN command frames, the polling and the event handling must all work unchanged.

The form has a GuruCom component called gc. The designer code creates it and wires three events to handlers: EventAgcFFF8P30, EventCcFFC0P0D and EventAgsFFF6P00. The handler names all carry the gc_ prefix. The form code also uses gc directly in several places. It opens port 1 at load and calls UpdateEvent from the timer tick so events are raised on the UI thread. When the shared status reports the port as open, it closes port 1 before the form closes. The steering, vehicle and clearing buttons send command bytes 4, 5 and 6 through gc.flexCAN.WriteFrame. The problem is only the name. A two-letter field name reads like noise, and it is easy to confuse with the garbage collector.

I rename the field to guruCom and the handlers to match: guruCom_EventAgcFFF8P30, guruCom_EventCcFFC0P0D and guruCom_FFF6P00. That last one keeps its short form, without the Event prefix, so it stays a pure rename. I don't add a wrapper or a property over the old name. Keeping gc as an alias would preserve exactly the noise I want to remove. This is a private designer field, so nothing outside the form should depend on it, though I should still search the project to confirm. The designer file and the code file must change together. That covers the field declaration, its construction with this.components, the designer comment, the three event subscriptions, and every handler definition and call site. Any one I miss, apart from the designer comment, becomes a compile error, so the compiler acts as my checklist.

No behaviour changes, so a test only needs to confirm that nothing moved. The form should still open the port, poll events and update its labels from the three events. Each button should still send the same command byte, and closing should still release the port when the status says it is open.